The proof code in Microsoft.FStar is full of redundant casts that make it hard to read. The closure-returning methods cast `new Proof.IgnoreExp(...)` and `new Proof.RewriteTyp<a, b, c>(...)` to long `FSharpFunc<withinfo<...>, ...>` types. Null unit arguments are written as `(Unit) null`. The predicate passed to `ListModule.TryFind` is cast to `FSharpFunc<ProofState.polyinst, bool>`. None of these casts changes behaviour; they only bury the logic under type noise. I want them gone so the code reads as plain C#, and the program must compile and behave exactly as it does now.

Today several methods build F# closure objects and then cast them to the function type the method returns. One builds `Proof.IgnoreExp` from the parent and five captured arguments, and another builds `Proof.RewriteTyp<a, b, c>` from info, the parent, visitor, insts, binders and two other arguments. The same happens where `Proof.InstanceOfTyp(this.info, t)` is handed to `ListModule.TryFind<ProofState.polyinst>`. These classes are closures, so they probably derive from the matching `FSharpFunc<...>` specialisation. If so, the upcast is implicit and the explicit cast adds nothing.

The `(Unit) null` arguments to `new Tuple<Unit, Unit>` are just as needless. The constructor parameters are already typed `Unit`, so a bare null converts without ambiguity. The comment beside one of them already says the F# unit value is null, so the values passed stay identical.

I considered adding `var` or aliases for the long generic names instead. Simply dropping the casts is smaller and removes the noise at its source. The risk is a closure class whose base type does not exactly match the declared return type, for example differing in `ProofState.polyinst` versus `polyinst`. In that case the cast was doing a real conversion and the build would fail. The compiler will flag it, and I need to check that each constructor's base class matches its return type, especially for the generic `RewriteTyp`. I must also leave the comments about argument order alone, since the constructor calls keep the same arguments in the same order.

The printf helper in another file carries the same kind of cast on `arg00` into `PrintfModule.PrintFormatToStringThen`. Dropping that one depends on the five-argument `PrintfFormat` deriving from the four-argument one, which needs the same check. No behaviour changes, so the test is that the project compiles and the existing proof tests pass unchanged. If any test covers the `TryFind` lookup, it should still show that the first matching instance wins and that an empty list falls through to `Proof.newInstance`.